Under Mono, the test that wraps inline text nodes in CDATA calls into HttpUtility, and that changes the settings of the test's application domain. Later tests then no longer see the program's own App.config settings. The wrap must run without altering the settings that other tests depend on.

At present the test calls manipulate.WrapInlineTextNodesInCData("attributes") directly in the test's own domain. The encoding inside goes through HttpUtility, and under Mono that swaps the domain's configuration for web settings. After the call, lookups such as ConfigurationManager.AppSettings["UploadFilePath"], which the file helper now reads, probably get the wrong config and fall back to the fixed D:\ path. Tests that run afterwards then fail, depending on test order.

I could try to save and restore the configuration, but that means relying on Mono internals. Running the wrap in a throwaway AppDomain that uses the current SetupInformation keeps the same base directory and config file. Any swap then dies with that domain, which I unload in a finally block. DoCallBack needs a static method or a serializable target, so a small static helper creates a fresh Manipulate instead of capturing the field. The result is read back from the file afterwards, so the assertions on InnerText and on the node type stay the same. I should also check that other tests still read AppSettings correctly after this one runs.